The crystal draw activity still checks crystal cost with the old enum name PrizeType.PRIZE_CRYSTAL. The enum members have been renamed across the project to CamelCase names, so this window no longer matches the rest of the code. It needs to use the current crystal currency name so it builds and checks crystal the same way other windows do.

In ActivityCrystalDraw, both the single-draw path and DrawTenTimes pass PrizeType.PRIZE_CRYSTAL to PlayerInforMgr.CheckCurrency. The costs are onceCrystalConsume and tenCrystalConsume from crystalDrawInfo, and the flag is true. Elsewhere the same crystal currency is now called PrizeType.Crystal. ActivityFate uses that name for refreshes and draws, where it previously used PrizeType.CRYSTAL. Other windows move to names like PrizeType.Activity and PrizeType.FlameGold. The old name here is just a leftover from the rename, so it is probably a compile error. I change only the enum member in both calls. The cost fields, the true flag and the Send_C0cab_CrystalDraw(false/true) calls stay as they are, so behaviour should not change.

I still need to check that no other PRIZE_CRYSTAL or PRIZE_* references remain in this file or in files I haven't opened. I also want to confirm that PrizeType.Crystal maps to the same currency the server deducts for this draw. A test should confirm two things for both the one-draw and ten-draw paths. When crystal falls short, CheckCurrency(PrizeType.Crystal, cost, true) blocks the request. When there is enough, the request is sent with the right ten-times flag.